Code that checks for the Fenvelor mod spells out the full `Compat.Fenvelor` name at every call, for example in boss spawning in the runs code and in the test suite. That is noisy and inconsistent. I want these references tidied up with no change in how bosses scale or how Fenvelor presence is detected.

In the boss spawn path, `porJogador` is 1 when `Compat.Fenvelor.Presente` is true. Otherwise it is 1 plus `Cfg.BossPerPlayer` (floored at 0) times the extra players. When Fenvelor is present, the ZDO also gets `mmo_boss_basehp` set to the unscaled-by-players health. I keep that logic exactly as it is and only shorten the references to `Fenvelor.Presente`. That probably means importing `DorsaRo.Compat` at the top of this file. I still need to check that no other type named `Fenvelor` is visible in `DorsaRo.Corridas`, because that would make the short name resolve to the wrong thing. The test file gets the same treatment for its `Fenvelor.Tipo` lookups.

I'm also trimming the `Presente` getter in the compat class. It now assigns `Chainloader.PluginInfos.ContainsKey(Guid)` straight to `_presente` and returns `_presente.Value`, dropping the temporary local. The result and the caching stay the same. The two tests shown here do not check the getter directly. The Fenvelor dungeon boss test and the `ItemBonuses.For` budget test should pass unchanged, and boss HP should still skip per-player scaling when Fenvelor is loaded.